The PCI scanner misbehaves in several ways. A `ScanPci` built with the default constructor, or with only a host interface, is not fully set up, so a later IO scan probably fails. Scans read devices from a cached or default system.ini rather than the path they were given. The host scan never finishes when more than 256 devices are present. Converting a platform config carries one function's name, IDs and base addresses into the next function. After system.ini is flushed, stale cached devices remain. All of these should behave correctly.

Today `ScanPci()` is empty, and `ScanPci(IHostInterface)` only stores `hif`. Only the stlibs constructor does the rest of the setup, so the other two leave the object half-built. I'll chain both of them to `this(new stlibs.stlibs())` rather than copying that setup, which keeps one place that initialises things. The memory scan calls `SytemINIoperations.GetDevices()`, and that reads whatever `PathToIni` holds globally. I'll set it to the `pathToIni` the scan was given before the call. `FlushSystemIniFile` deletes and rewrites the file, but it leaves `SytemINIoperations.DevicesList` set, so the next read returns the old list. Nulling the cache at the start of the flush fixes that.

The PLX enumeration loop counts `slotiD` in a byte and calls `PlxPciDeviceFind(ref paramK, slotiD++)` until it fails. With 256 or more devices, the byte probably wraps back to 0 and finds a device again, so the loop never ends. I'll widen `slotiD` to ushort and `tempcounter` to int. In the platform-config conversion, `devName`, `devDid`, `devVid` and `devBase` are declared outside the function loop and are never reset. A bridge function or a function with missing tags therefore inherits the previous function's values. I'll clear them at the top of each iteration.

The same per-function reset and the same cache clearing on flush are needed in the sibling scan class, along with loading ModulsDB from its configured path. Tests should cover several things: an IO scan from the default and host-interface constructors; a host scan of 257 devices that finishes under a timeout and reports the last device on bus 1; a conversion where a bridge function follows a function with base addresses; and a rescan after a flush, with ModulsDB moved to a non-default path.